When an animal's ragdoll falls a second time before it has finished getting back up, it wakes up wrong. The wake-up blend returns the root to a pose taken mid-fall rather than the pose it had before the first fall. The parent body can also stay kinematic after recovery. Repeated falls make the limbs increasingly sluggish, because the drag from earlier falls carries over. Each fall should behave like the first, and recovery should always restore the original pose and physics settings.

Right now `Die` disables the animator and then, on every call, records the root body's local position and rotation into `_diePosition`/`_dieRotation`. It also caches `_mainRigidbody.isKinematic` into `_mainKinematicCache` before forcing the main body kinematic. The animator stays off from a fall until the wake-up blend ends. A second `Die` in that window therefore overwrites the stored pose with wherever physics has thrown the root. It also caches `true` as the "previous" kinematic setting, because the first call already set it. After the blend the root lands in the wrong place and the main body stays kinematic.

I can tell that a fall is already in progress by reading `_animator.enabled` before turning it off. If it was enabled, this is a fresh fall and I record the pose and the kinematic setting. If not, I keep what the first fall stored. I prefer this to adding a separate "is down" flag, because the animator state is already the thing that marks the whole fall-to-wake-up period, and a second flag could drift out of sync with it.

The drag issue is similar. Later in `Die` there is probably a ramp that raises drag and angular drag on the limb bodies, and it builds on whatever values they currently hold, so each fall stacks on the last. I'll capture each body's `drag` and `angularDrag` in `Awake`, alongside `_rigidbodies`, and reset them at the start of every fall in the loop that clears `isKinematic`. Tests should check three things: a second `Die` during recovery still returns the root to its pre-first-fall pose, the main body's original kinematic setting comes back, and drag starts from its Awake values on each fall.